The remote reservation service can check our settings, but it never hands its reservations back to the application, so anything booked remotely is not recorded on this PC. Sync failures also carry only a message, not a code the application can act on. The service should accept only its own account and report a wrong password as an authentication failure. A forced sync should deliver every reservation held by the service, both programme-based and date/time-based, with channel, start, duration and title filled in. Users need remote bookings to actually record, and this behaviour needs a model test.

Today the reservation-sync event set has start, complete and error entries for both reservation sync and setting sync. The error entries document a message as their argument. No event carries reservations from the server. The ViewModel can only start a setting sync, under the shared model lock. As a result, the SDK has no way to pass remote reservations up, and the application has no way to ask for a reservation sync. I am adding an event that carries the handed-over reservations, each as a ReservationInfo. The two error events will carry an ICommandErrorCode instead of a message. The ViewModel gets a StartSync(isForce) that refuses unless the SDK is initialised and the iCommand parameter is enabled. Delivered lists are queued, and a remote-reserve task registers one list at a time. I deliver a batch as one event rather than one event per reservation so that queueing and registering stay per batch. The programme list used by the helper program has no SubWindowViewModel, so it does not subscribe to these events.

The model test is where the behaviour gets pinned. The session's simulated service is configured with a user name, a password and two reservations. First, the test saves the account with a wrong password and runs a setting sync; it must raise the setting-sync error with AuthenticateFailed as its argument. With the right password, the setting sync completes. A forced StartSync(true) must then deliver both reservations in a single event, in configured order.

The first reservation names a service and an event id. It must come back as an Event record whose target is the programme id of tomorrow's 20:00 programme on the first scanned channel. I still need to check that service 1024 and event 2 really map to that programme in the test EPG. The second reservation must come back as a DateTime record whose target is the second channel's service id. Its start is two days from today at 21:00, its duration is 45 minutes, and its title is kept. The test also requires reservation-sync completion to follow the delivery.